Several identifiers in the account, statistics and achievements code are misspelled. Examples are `_screenCallbackSucess`, `valueNueron`, `playerStatsRootNuron` and `_timestampleNeuron`. The typos make the code harder to search and read, and new code tends to copy them. I want them spelled correctly throughout, and the behaviour should not change in any way. Callers that use the public `Statistic` and `PlayerStatistics` fields will need to use the corrected names.

In PelrenorUserAccountFacade, the private field `_screenCallbackSucess` holds the success callback. Both `CheckSignIn` and `SignIn` set it, and the server-data handler calls it once and then clears it. The method parameters are already spelled `screenCallbackSuccess`, so the field disagrees with its own source. Because the field is private, renaming it only touches this class. I am not adding a compatibility alias, since nothing outside the class can reach it. The null check and the clear-after-invoke order stay exactly as they are.

The same misspelling of "neuron" appears in the statistics code. `Statistic.valueNueron` is public, and so is `PlayerStatistics.playerStatsRootNuron`. `valueNueron` is read elsewhere, for example in StatisticsFacade's reset loop. That means every user of them has to change at the same time, and the doc comment on `Statistic` also names the field and needs updating. The local variable `_timestampleNeuron` in AchievementsFacade gets the same cleanup, and I am dropping its underscore prefix because it is a local, not a field. Any other readers of the public fields still need a project-wide search, including any place that reaches them by reflection or by string name. No test should need new logic. The existing sign-in callback flow and the statistics reset should behave identically, and a clean compile is the main check that no reference was missed.